Editing a crew member's availability from the crew search can crash or write to the wrong crew. If the availability fetch is cancelled or returns nothing, the handler throws. If the user picks another row while the fetch is still running, the dialog mixes data from two crew members. Opening the editor should be reliable and always tied to the row the user clicked.

Right now EditCrewAvailability awaits GetAvailabilityDataAsync(SelectedItem.CrewId). It then reads SelectedItem again to pass the crew id to CrewingNavigateAddEditCrewAvailabilityDialogView and to set CrewId on the new CrewAvailabilityNotificationMain. Meanwhile every other field comes from avlData. The doc comment already names both faults. A cancelled fetch leaves avlData null, and reading ContractLengthUnit and the other members then throws. Because SelectedItem is read again after the await, a selection change in between pairs one crew's availability with another crew's id. Since the method is async void, that exception has no caller to catch it.

I'll copy SelectedItem into a local before the await and use that local everywhere afterward. I'll also return early when it is null, because the old code would have thrown there too. After the await, a null avlData means return without opening a dialog. I considered a try/catch, but the comment describes cancellation as a null result, so I'll treat it that way. Whether the fetch can also throw on failure still needs a look. I'll update the comment to describe the new behavior.

Tests should check three things. A null result opens no dialog. No selection means nothing is fetched. Changing the selection mid-fetch still navigates with the original CrewId.